The favorite funds list has no page-level summary, and nothing pins that behaviour down in the accounts session tests. The page should show how many funds are favorited and when the latest one was added, with "-" for an empty list. It also needs a view limited to money-market funds. These should be covered by a test.

Today the test for the favorite list only checks FavoriteListMutationPresenter.BuildRemovePlan: with no selection, ShouldMutate is false and FundCode is null. Nothing covers turning a set of FavoriteFundRecord entries into a page model. I want a FavoriteFundsPagePresenter with Build, which returns TotalCount and LatestAddedAtText, and BuildMoneyFunds, which filters to the "货币型" type. I'm extending the existing test and renaming it to FavoriteFunds_PagesAndRemovePlanNeedsASelection. I'm not adding a separate fact, because both checks belong to the same favorites page and the remove-plan assertions stay as they are.

The test should pin down several things. The latest timestamp is the maximum added time, not the first one in the list: the second record is one day later, so the expected text is "2024-01-06 09:30:00". The date format is yyyy-MM-dd HH:mm:ss. An empty input gives "-" instead of throwing on Max. The money-fund filter keeps only 000009. If FavoriteFundRecord does not yet carry a fund-type field as its fourth argument, its constructor needs one, and its other call sites need a look.